In the wall dialog, an opening drawn as a rectangle (a fixture with no window number) does not add its area to the except area, although openings chosen from the fixture list probably do. Also, changing a level such as the top level redraws the wall and loses the openings placed on the panel. Both kinds of opening should count toward the except area and survive level changes.

When the user draws a rectangle, the handler turns it into a polygon on the Fixture layer, tags it with its point string, adds it to dp and captions it with DrawFixtureName. It never touches txtExceptArea, so the except area does not match the openings. I'll read the current value when it is numeric, add polygon.GetArea()/1000000 to convert mm² to m², and write it back with "0.000". The redraw path on a level change calls DrawBaseLine and DrawWall. These probably rebuild the Fixture polygons from m_Object, which does not yet hold what the user placed in this session, so those openings vanish.

Pushing every placement into m_Object right away is one option, but it would commit changes before btnUpdate. Instead I'll snapshot the Fixture-layer polygons before the redraw. After it, I'll remove whatever was rebuilt and erase its caption with EraseFixtureName, then restore the snapshot and redraw its captions. A test should place one opening from the list and draw one, change txtTopLevel, and check that the except area equals the sum of both polygon areas. After update, the wall should have two openings, the first named AW-1, with the new top level.